The V7 permissions-check-mode mapping still uses the old mode names ONLINE_OFFLINE and ONLINE. Other API versions now use the shared All/Any modes. V7 should map All and Any to the matching Brarovo modes, so it keeps compiling and behaving consistently with V8.

Right now the V7 extension switches on PermissionsCheckMode. It maps ONLINE_OFFLINE and ONLINE to the Brarovo values of the same names and throws ArgumentOutOfRangeException for anything else. The V8 extension now aliases PermissionsCheckMode to IxteMex.Api.PermissionsCheckMode and maps All and Any. So the permission check modes are being unified around All/Any, and the old names in V7 probably no longer exist on the enum it references. I'll change both cases to All and Any and return BrarovoPermissionsCheckMode.All and .Any. I'm keeping the one-to-one shape and the throwing default, so unknown values still fail loudly instead of falling back to a silent default.

BrarovoPermissionsCheckMode has to expose All and Any, and that still needs a look. So does the using alias at the top of this file, which should point at the same shared enum V8 uses. Tests should pin All→All, Any→Any, and an out-of-range cast value throwing ArgumentOutOfRangeException with the parameter name checkMode.